When a player pays diamonds to enter a tournament stage, the diamonds are deducted right after confirming the dialog, before the entry request has actually gone through. The deduction should happen only once the paid entry is processed, so the client's diamond count stays correct.

Right now the Yes branch of the confirmation dialog calls EnterTournamentStage(enemyID, "tournament/payedEnter") and then immediately calls mainPlayer.DecrPoint(PointTypes.Diamond, cost). That decrement doesn't depend on how the entry request turns out. Inside the entry handling there is already a step that takes arg and assigns it to diamond when arg >= 0. So the local deduction runs at dialog time instead of at the point where the entry result comes back, and it would fire even if the entry fails.

I'll take the decrement out of the dialog callback and put it in the entry handling, right after the diamond update, guarded by enterURL == "tournament/payedEnter" so free entries aren't charged. The local cost variable from the dialog isn't available there, so I'll read the amount from ConstantTemplateData.GetValue("TOURNAMENT_STAMINA_COST_DIAMOND") and cast it to int. I still need to confirm that this constant is the same one the dialog's cost comes from. A test should check that a paid entry lowers diamonds by that constant exactly once, and that a free entry doesn't change the diamond count.